Each chapter's test class carries its own private copy of the one-sheet workbook builder, and some also carry a sheet-editing helper. The copies differ slightly in signature and behaviour. Tests should share one common builder and one common editor, so the copies stop drifting apart.

Today Chapter3BTests declares its own private Sheet(name, fill). It adds a worksheet with that name through Book and runs fill on it. Chapter1A, Chapter2, Chapter3A, Chapter4 and Chapter5B each keep a near-identical copy:
- Chapter5B makes fill optional.
- Chapter4 takes an extra change action.
- Chapter3A builds through its Sheets helper instead of AddWorksheet.
- Chapter1A and Chapter2 each have their own EditSheet, and they disagree: one passes the WorksheetPart, the other passes the Worksheet.

I'm putting one public Sheet in the Books module with an optional fill and an optional change, plus one EditSheet that takes a WorksheetPart. That signature is a superset of every local variant, so callers in each class, including Chapter3BTests, can drop their copy and resolve to the module function unchanged. I'm choosing the WorksheetPart form because Chapter1A's callers need the part. Chapter2's lambdas then have to reach through p.Worksheet. For Chapter3A, I still need to confirm that AddWorksheet gives the same sheet its Sheets helper produced. Existing tests should keep passing as-is, and that is the check.